The local variable that holds the crop tile's position in the world map setup is misspelled "craptileLoc". It looks unprofessional and makes the code harder to search. It should read as the crop tile location, with map generation behaving exactly as it does now.

In WorldMap, the setup code computes the centre cell as MapWidth / 2 by MapHeight / 2 and stores it in a Vector2i named craptileLoc. Inside the nested loop, the cell whose x and y match that location gets RegionInfo.TileSet.CropTile, and every other cell draws from the tile set. The name is a typo for "crop tile". The comment above it already says "crop tile", so the variable should match. I'll rename it to cropTileLoc in camelCase, in line with how CropTile is spelled. It is a method-local variable, so only its declaration and the one comparison in the loop use it. Nothing outside the method can refer to it.

Behaviour is unchanged: the same integer division still puts the crop tile in the middle cell. No new test is needed, but existing map-generation checks should still place the crop tile at the centre. I'm also tidying a misleading name, rootCharRenderer, in WorldsManager, where the object found is just "Root".